The logical string comparer calls the Windows shell's shlwapi routine every time. Off Windows that routine does not exist, so any sort that relies on it fails. Sorting should work on every platform and give much the same natural order as the Windows shell: "item2" before "item10", with letter case ignored.

Today LogicalStringComparer.Compare(String, String) hands both strings straight to StrCmpLogicalW, a P/Invoke into shlwapi, with no platform check. I keep that call on Windows, guarded by WinEnviron.isWindows(), so behaviour there does not change. I only reimplement the order on other platforms. Bundling a full port of the shell's rules would be heavier than this comparer needs. Elsewhere I split each string with Regex.Split on "(\d+)". Because the pattern has a capture group, the digit runs stay in the result at odd indexes, even when a string starts with a digit (the first element is then empty). Odd slots compare as numbers and even slots compare with OrdinalIgnoreCase.

For the edge cases: Nothing is treated as an empty string. If all shared pieces are equal, the string with fewer pieces sorts first. I parse digit runs as Double and not Integer, so long runs do not overflow. The non-generic IComparer overload probably routes here, but I still need to confirm that. Tests should cover "a2" against "a10", case-only differences, Nothing inputs, leading digits and one string being a prefix of the other.